After migrating a MonoMac project and reloading it, an exception during the reload leaves the migration handler's skip-nag-time-check state switched on. Later nag timing then behaves wrongly for the rest of the session. The state should always be restored, whether or not the reload succeeds.

The migration saves the MSBuild project and opens a project-load progress monitor. It then sets the static MonoMacToXamMacProjectMigrationHandler.SkipNagTimeCheck to true, calls ParentFolder.ReloadItem, and sets the flag back to false afterwards. The existing comment admits that the reset only happens if ReloadItem returns normally. If the reload throws, the static stays true. Because it is static, the stuck value probably affects every later nag check in the process, not just this project.

The fix is to wrap the ReloadItem call in try/finally and put the reset in the finally block. The assignment to true stays before the try, so the flag is only cleared once it has actually been set. The exception still reaches the caller, and the using block still disposes the monitor. I'll also reword the comment to say the reset now always happens. A test should make ReloadItem throw and then assert that SkipNagTimeCheck is false afterwards and that the exception still came through.